Edge and corner perimeter selection relies on direction values called Left and Right, but they actually encode the sign along an axis. For example, an EdgeY of Right produces the left edge, and an EdgeX of Left produces the top edge. This misleads anyone setting edge directions. The direction should read as positive or negative along the axis, and every edge and corner should be chosen exactly as it is today.

Today this factory returns the top edge when only EdgeX is set with Left and the bottom edge when it is Right. When only EdgeY is set, Right gives the left edge and Left gives the right edge. The corner factories pair the same values in the same way. The names are the whole problem, because "Left" on EdgeY selects the right edge. The mapping is consistent if Left is read as the positive direction and Right as the negative direction. I could instead swap the branches so that Left means left, but that would silently reassign every existing model. So I keep the mapping and replace Left with Positive and Right with Negative everywhere. The null cases stay as they are: a missing model, a wrong EdgeType, or both or neither of EdgeX and EdgeY set.

This has to land in every edge, inner-perimeter and corner factory at once, and probably in the enum definition too. Anything that persists or parses these values by name still needs a look so that stored data keeps resolving. Tests should pin each of the four edges and four corners to its direction pair, and check that invalid combinations still return null.